The delay field in this scene message window is named `waitCallback`, but it holds a duration, the same value the constructor receives as `waitTime`. Its name should describe what it stores so the timeout logic reads clearly and is not mistaken for a callback.

At present the constructor stores its `waitTime` argument in a private float called `waitCallback`. The update path adds `UnityEngine.Time.deltaTime` to `delta` and, once `delta >= waitCallback`, invokes `evCallback` if it is set. The name `waitCallback` reads as if it were a second callback next to `evCallback`, even though it is just the wait duration. I am renaming it to `waitTime` to match the constructor parameter. The constructor assignment becomes `this.waitTime = waitTime`, where the explicit `this.` tells the field apart from the parameter.

Behaviour stays the same. The comparison is still `>=`, the accumulation is unchanged, and the null check on `evCallback` is untouched. The field is private, so anything else that reads it has to be in this class. I still need to check the rest of the file for any other uses of `waitCallback` before building. A test only needs to confirm that the callback still fires after the configured wait time.